The sort-set codes in SEC_QUOTE_PCSORT_SET are awkward to use as an enum: every place that passes them to the quote interface, including our market enum, needs an explicit int cast. They should work as plain integer codes, while each market value keeps the same number.

Today the market enum in LANBENOR.Model sets HMARKET_AG, HMARKET_SHA and HMARKET_SZA by casting SEC_QUOTE_PCSORT_SET.E_SQPCS_HSASHARE, E_SQPCS_SHASHARE and E_SQPCS_SZASHARE to int. C# will not implicitly convert one enum's member to another enum's underlying type, so those casts are required while SEC_QUOTE_PCSORT_SET is an enum. The broader change probably turns SEC_QUOTE_PCSORT_SET into a holder of integer constants. The members can then be assigned directly, and the casts become noise.

I could leave the redundant casts in place, since they would still compile. Dropping them keeps the declarations consistent with the new form, and the compiler will then catch it if the source ever stops being integral. I still need to search the project for other (int) or enum-typed uses of SEC_QUOTE_PCSORT_SET. Any variable or parameter declared with that type will break and needs updating. A test should check that each HMARKET_* value equals its E_SQPCS_* constant numerically, so market codes sent to the quote service do not shift.